Some movement and aiming code is hard to read. In several behaviour classes, local variables have names that say the wrong thing: a distance is called a quantity of move or a time, and a countdown string is called frames per second. Direction vectors are built with a bare 1.5707963267948966 literal instead of a readable quarter-turn. Behaviour must stay exactly the same; only names and the expression of the angle offset should become clear.

In this file's Agir, the local quantityOfMove holds Vector2.Distance(self.Position, point). It is compared against distanceToPoint to decide when to draw a new random target, so calling it a quantity of move is misleading. I'm renaming it distanceAuPoint, in line with the French naming used elsewhere. The condition stays a strict less-than against distanceToPoint. Both direction-vector constructions, one in the branch that re-aims at the point and one that follows the current heading when setAngle applies, subtract the literal 1.5707963267948966 after casting Angle to double. Writing Math.PI / 2 states the intent, which is that angle 0 points toward negative Y. Because Math.PI is a double, the float Angle widens implicitly and the explicit cast can go. The numeric value matches the literal, so the resulting vectors should not change.

The same pattern appears in sibling behaviours, so I'm cleaning them up together. The offset literal gets the same treatment in the other movers. The misnamed timeToDisplay in the two prediction loops becomes distanceRestante, and break1 goes away because the break already exits the loop. The clock text and the rotation difference also get honest names. There is no logic change. A quick check is enough: identical headings for a given Angle, and unchanged random retargeting near the point.